The accordion has a hidden second way of getting items: when no child content is given, it makes one header-only item for each object in ItemsSource. This undocumented-looking fallback is confusing. The accordion should take its items only from the AccordionItem components in its child content. ItemsSource should remain a plain data-source property with no rendering side effect, and the docs and tests should agree.

Right now `C1Accordion.BuildRenderTree` hands `ChildContent ?? RenderItemsSource` to the cascading value. `RenderItemsSource` walks `ItemsSource` and opens an `AccordionItem` for each object, with that object as `Header`. The class remarks and the `ChildContent` and `ItemsSource` summaries all describe this precedence. I'll pass `ChildContent` straight through and delete `RenderItemsSource`. I'm not keeping the fallback or growing it into a templated item generator, because it only ever produced headers with no body, and I want items to come from one place. With no child content, the accordion now renders an empty container. `ItemsSource` is still a parameter, so its summary should just say it is the data source and that `OnItemsSourceChangedProtected` runs when it changes. The remarks drop the sentence about one item per object, and `ChildContent` no longer claims to win over anything. Other code or samples that relied on the fallback still need a look.

For the tests, the combined test that checked ItemsSource headers, child-content precedence and icon style goes away. A narrower test checks only that `ExpandIconStyle` reaches the items: rendering with a `C1Style` of width 20 should give `width:20px` on the toggle button's svg. The `RenderAccordion` helper then takes an optional expand icon style instead of an items source, and passes it through as `ExpandIconStyle`.